Searching text for a non-translatable pattern gives wrong or culture-dependent match positions, because the search follows the current culture's rules. Matches should be exact character-for-character, so that reported positions and lengths always agree with the pattern's length on any machine or locale.

Right now the search loop calls text.IndexOf(pattern) and then text.IndexOf(pattern, startIndex). Both overloads compare using the current culture. A culture-aware match can cover a span whose length differs from pattern.Length, for example with ignorable characters or combining sequences. It can also behave differently from one locale to another. The loop still assumes every match is exactly pattern.Length long: it resumes at Math.Min(pos + pattern.Length, text.Length), and the body probably builds ranges from pos and the pattern length. The existing comment already admits that the comparison isn't ordinal.

The fix is to pass StringComparison.Ordinal to both IndexOf calls and to replace the comment so it explains why ordinal is used. Changing only the first call would leave the later searches culture-sensitive, so both must change. The Math.Min clamp and the non-overlapping resume stay as they are. Tests should cover text containing soft hyphens or decomposed accented characters next to the pattern, and check that only exact occurrences are reported, at the correct positions, with non-overlapping repeats.